In offline training, the run never ends when its end condition is reached, whether the time runs out, the drift time is used up, or the countdown finishes. The player keeps driving and never sees a result. Each of these endings should stop the run, take away the controls, and show the menu with the final time and points.

Today EndTime, EndDrift and EndCountDown in OfflineView are empty, so whatever calls them has no effect. I want one shared end routine that all three call. It sets started to false and ended to true, deactivates point and waypoint, destroys controller, activates menu, and fills myLabels. A guard on ended matters because more than one end path could probably fire, or one could fire again on a later frame. Without the guard, a second call would Destroy controller again and rewrite the labels.

The labels depend on the room's "type" custom property. For drift, the elapsed time is driftTimeToGo minus myTimer, since that timer counts down. For the other types it is just myTimer, passed through NiceTime. The points label shows pcount. For countDown it leaves out the " / pointsToGo" suffix, because that mode has no target. Tests should check, for each type, that the menu appears once with the right text and that the point and waypoint objects are hidden.